When one validator instance is reused across several schools, results from an earlier run leak into later ones. If a school's data set is empty or null, validation returns straight away with the previous school's result and leftover tips and table names. The stored-tip lookup also builds keys by plain concatenation of unit code, formula ID, category, reserved and GJCF, so different combinations can produce the same key. Formulas that are not set to run are evaluated anyway. Each school's validation should start clean, run only the enabled formulas, and replace only the tips that belong to it.

Both validation entry points, the data-set one and the single-data one, check for empty input before resetting anything. When they return early, `ValidateResult` still holds whatever the last school produced, and `_validTip` and `TableNames` still hold that school's entries. A caller that reuses the validator, as a batch over several schools does, can then save or report stale tips under the wrong school. I'll move the empty-input check below the reset. After that, an empty input returns true with empty collections. `FormulaIdsList` has the same problem: it is kept on the instance, so after a run it probably still restricts or describes the previous formula set. I'll null it right after `ModelFormulaItems` is reloaded from the table names, so each run works from its own formulas.

The loop over `ModelFormulaItems` runs every item, even those whose `CanRun` is false. The formula manager tracks which formulas are set to run, so skipping non-runnable items at the top of the loop is the simplest way to respect that. Filtering inside `GetModelFormulaItemsByTableNames` might look tidier, but other callers may still need the full list, so I'll do it here.

The tip dictionary key is `dwdm + FormulaID + ZXXCFXXLB + Reserved + GJCF`. Because fields vary in length, two different rows can produce the same string, for example when a digit moves from the end of one field to the start of the next. That either throws on `Add` or matches the wrong stored row. Joining the fields with "\u0001", a character that should not appear in real data, avoids this. The key built when reading rows and the key built from each tip item must use exactly the same scheme. The data-access layer builds its own keys by concatenation too, so its helper needs the same separator, or the two sides will disagree.

A test should create one validator, validate an ordinary report for one school, then validate a small report for a second school that already has a stored tip. It should check that each school keeps exactly its own tip IDs and that nothing from the first run shows up under the second.